Choosing "read aloud" in the reader's auto-read ribbon does nothing today: only autoscroll and speed reading have a controller, so any other mode leaves no reader running and just logs that the mode is "not joined yet". Read aloud should work like the other modes. It should speak the book from the selected word, or from the start of the page when nothing is selected, and turn the page as speech passes the page end. It should stop cleanly and remember the chosen rate for next time. This needs to be covered by a test against a real paginated book.

The reader tests build their book in `Epub()`, which zips a fixed three-chapter EPUB. It has a container, an OPF with a spine a, b, c, and an NCX with entries for a.xhtml and c.xhtml#x. The chapter bodies are hard-coded, and the `Ch` wrapper is a local function inside that method. `Open()` always writes those bytes to "reader.epub" under `App.CachedBookFilesFolder` and adds the book under the constant `Id` "test:reader.epub" if needed. It then waits until `Opened()` counts one more OpenBook journal entry for that same constant and the canvas has painted.

The read-aloud test I want in ReadingModeTests can't use that book. To check that speech turns the page, chapter 0 must run well past one page, so it needs a paragraph of 600 generated words. The small chapters here all fit easily on one page. Reusing "test:reader.epub" with different contents would also tangle with the saved position and pagination state of the book the other tests rely on. So the new test needs its own id, such as "test:aloud.epub", and its own bytes.

I could copy the zip-building into the new test class, but that would duplicate the container, OPF and NCX boilerplate. Instead I'll parameterise what's here. `Epub(a, b, c)` becomes an internal overload that takes the three chapter documents. The parameterless `Epub()` stays as a one-liner that passes the current bodies, so existing tests see the same book. `Ch` moves up to an internal static so callers can wrap their own bodies. The loop variable `c` becomes `text`, because `c` is now a parameter. `Open` gets an optional id that defaults to the constant and an optional `epub` that falls back to `Epub()`. The file name comes from the id minus its five-character "test:" prefix, so the default still writes "reader.epub". The parameter is named `Id`, which shadows the constant but lets the body stay unchanged.

`Opened` has to take the id too, with the same default. Otherwise the wait in `Open` would watch the journal for the wrong book and time out for any other id. The `Substring(5)` assumes every id starts with "test:", which both ids do; I'll keep to that convention. One thing still needs a look: the NCX always points at c.xhtml#x, but the new test's third chapter is just "<p>end</p>" without that anchor. I expect the loader tolerates a missing fragment, but I should confirm it.

Elsewhere, `StartReadingMode` falls through to a new read-aloud controller in place of logging and leaving `AutoReader` null. FredaTTS clears its finish callback once an utterance completes. `ShowChoicesPopup` becomes internal so the ribbon's voice and engine choosers can use it.

The test should open the long book and wait until chapter 0 no longer needs paginating. It then takes `NextPage` from word 0, which must still be in chapter 0, and selects the word three before that page's end. Then it starts read aloud at rate 300 and plays. It should pin down that the render position reaches the next page's first word, and that stop clears `AutoReader` and leaves the ribbon state "closed". It should also check that the rate is saved as "300" and that a fresh start with no selection comes back with speed 300.